Every request handler copies the same block: check for a nonzero result code, show the server's error message in the tip-flow panel, then stop. This duplication is noisy and easy to get subtly wrong. Failure handling should live in one shared place so all handlers report errors the same way.

In the guild combat list handler, OnResponse picks the attack or revenge list type from page. If res.result is nonzero it shows res.errMsg through UIPnlTipFlow. Otherwise, if that list is shown, it fills it via ShowGuildList. Many other handlers repeat the same branch, some as an if/else-if chain and some as an early return. I want one helper on the shared request base, Refused(result, errMsg), that returns true on failure after showing the tip. Each call site then becomes a single condition. A plain predicate with no side effect would still leave the tip call copied into every handler, so the helper has to show the tip itself.

Behaviour must not change. With the helper first in a short-circuiting &&, a failure still shows the tip and skips the list update. A success still updates only when the module is shown. Some other handlers use the early-return form, and the many files involved all have to be converted. A test should cover three cases: a nonzero result shows errMsg and leaves the list alone, a zero result with the list shown fills it, and a zero result with the list hidden does nothing.